The code that sets one column of 定額給付情報 for the current household, writes a processing-history row and commits or rolls back is copied almost line for line across several forms: the refund screens, the transfer-NG reason and the notice-not-delivered mark. Each copy has to be kept in step by hand. I want one shared routine that all these screens use. Each screen must keep its own behaviour and its own error message.

Right now UpdateDBRepayment in frm返金系画面ベース runs its own transaction. It begins the transaction, runs パラメータ付き実行 to set [strDateField] to today for the household's 種別コード/国籍区分/世帯コード, and calls gobjHistory.InsertHistoryProvision. It then commits, or on any failure rolls back, shows "<button text>の登録中にエラーが発生しました。" and exits. updateDBPayNGReason in frm振込NG and updateDBNotReachState in frm個別受付 do the same thing with a different column and value. Another difference is that the not-reach path writes history only when bolWriteHistory is set. Because the logic is duplicated, any fix to error handling has to be made in three places.

The not-reach routine already has the most general shape, with optional history. So I'll lift it out of frm個別受付 into a Protected function that takes the column name, the value, the history flag and the title used in the message, and returns success. updateDBNotReachState then just calls it. The refund base and frm振込NG probably derive from frm個別受付, and that needs checking before they can call the shared function. The refund path passes datToday, True for history and the button text with vbLf stripped. It keeps its Exit Sub on failure, so UpdateDB still doesn't run after a failed write. frm振込NG passes the reason character as a string. A test should confirm, for each caller, that the same column is written, that history is written exactly when it was written before, that the error text is unchanged, and that a failure still rolls back and stops further work.